The main window's toolbar buttons (tsb1 through tsb8) do nothing right now. They show no shortcut icons, they don't follow the user's access rights, and clicking one opens nothing. There is also no way to choose which shortcuts appear there. The toolbar should show the user's chosen shortcuts in slot order, enabled according to their accesses. Clicking a button should open the linked screen, and the menu should offer a shortcut editor so users can reach the screens they use often in one click.

Today FrmPrincipal's load opens the connection and fills the company and user labels, and that is all. The eight toolbar buttons are never touched. ClsAEM already has routines that populate icons, enable buttons per user and dispatch clicks (AgregaIconosBotones, HabilitaBoton, BIconos, ClicButtons). They all share a string array describing the slots, so the form has to keep one ClsAEM instance and one bole array across calls. I'll set PStrRutaDatos from PRutaEmpresa first, so the class reads the right company's data. Then I'll wrap the three setup calls in one routine and run it on load.

After a click, and after the shortcut editor closes, the toolbar may be stale. That is most obvious after the editor saves a new slot order, so I'll rerun the same routine in both places rather than try to patch individual buttons. One handler covering all eight Click events keeps the dispatch logic in ClsAEM. The editor opens modally so the refresh runs only after it closes. The editor needs fixes in ClsAEM as well. ItemSeleccD and ItemSeleccU read the wrong columns, because the grid holds image, name and id. The loops over valores also stopped at 15 even though the array holds up to 1000 entries. A test should check that after saving slots in the editor, the toolbar shows those entries in order, and that a disabled access leaves its button unusable.